The spinner part of the shared page builders is the only thing in this file that pulls in System.Linq. It builds the ring slots and the three highlighters through LINQ projections, and a separate static helper builds each ring even though only the spinner page uses it. I want the file to stop depending on LINQ. The spinner should be built with plain loops, and the ring-building code should sit next to the one page that uses it. The spinner the scene ends up with must not change: same objects, names, order, rotations and settings.

Right now the spinner page makes its Spinner under the content object. It calls a static Ring helper twice, once for TopRing with State.AfterSpin and once for BottomRing with State.AfterBonusSpin, and passes the spinner's transform in. It then fills m_highlighters by running a Select over a literal array of Prize, Multiplier and Full. Ring adds a Rigidbody with gravity off and angular drag 2. It adds the SpinnerRing and sets type, after-state, a force range of 20 to 30 and an idle force of 20. It builds eight slots with Enumerable.Range(1, 8): each one is named "Slot" + i, turned -45 * (i - 1) degrees about z, and given a TextMesh and a SpinnerSlot. Last it adds DimFull and DimHole. Those two spots are why the file needs System.Linq at all.

My plan is to turn Ring into a local function inside the spinner builder. It can capture the spinner directly, so it no longer needs a transform parameter. Its doc comment can shrink to a short line above it. I also considered keeping it static and only swapping the LINQ for loops. That would work, but nothing else builds a ring, and keeping it local makes clear it belongs only to this page. After the move I will search the file to make sure no other caller used the static Ring, and that nothing else still needs the System.Linq using I am dropping.

For the slots, I allocate a SpinnerSlot[8] and loop i from 0 to 7. I name each one "Slot" + (i + 1) and set its rotation to -45 * i. That gives the same Slot1 to Slot8 with rotations from 0 down to -315. I will add the SpinnerSlot before setting the rotation rather than after. That does not matter, because the rotation goes on the transform either way. Array order stays slot 1 first, which matters because SpinnerRing probably maps indices to angles.

The highlighters are the part I need to be careful with. A loop over 0 to 2 that casts i to Spinner.Highlight gives Prize, Multiplier, Full only if those enum members have the values 0, 1 and 2 in that order. I have to open the Highlight enum and check this before relying on the cast. If the order or values differ, the types and the "Highlight" + type names will quietly change. The names still come from the enum's string form, so with matching values they come out as HighlightPrize, HighlightMultiplier and HighlightFull, as they do now. If the enum has extra members or other values, I will write the three members out explicitly instead.

Apart from this the page stays the same. The arrow clip and animator, the popups, the Fill call and the return are untouched. The Rigidbody and SpinnerRing settings keep the same values.

A test should build the page and check the following. Both rings exist under the spinner with the right type and after-state, no gravity and angular drag 2. Each ring has exactly eight slots named Slot1 to Slot8, in array order, with z rotations 0, -45, and so on to -315, and each slot has both a TextMesh and a SpinnerSlot. DimFull and DimHole are present. m_highlighters has three entries whose m_type and object names follow Prize, Multiplier, Full in that order.